When a melee combat finishes on the same tick that an archer fires, the archer's shots can land the wrong number of hits on the target. Each ranged shot should deal exactly one hit, whatever other combats end alongside it.

In the update loop, when a pair's delay runs out, the code sets pair.Attacker.IsAttacking to false, flags shouldRemove, and immediately hands the pair back to _combatPairPool. The pair is only removed from _activeCombatPairs after the loop, through RemoveAll. So for the rest of that loop, a pooled pair is still listed as active. If an archer shoots later in the same pass, the projectile probably draws that pair out of the pool and refills it. Then the RemoveAll predicate, !CanCombat with AfterCombatDelayTimer <= 0, may match or miss the reused object, and shots get lost or counted twice.

My fix moves the return to the pool after the loop. I gather the same predicate matches with FindAll, return each one, and then run RemoveAll. Both use the same condition, so every pair that leaves the list goes back to the pool exactly once. I keep the return out of the loop on purpose: returning there is what creates the overlap. The test starts two combats, kills one so it finishes on the tick when the archer shoots, and checks two things: the archer's shot count, and that the damage equals ten per shot.